Renaming a window whose title matches nothing currently looks like a success. The user gets no error, and the form likely behaves as if the rename worked. When no window has the given title, the user should see the usual error box, and the find box should keep the title they typed so they can correct it.

Today the rename routine calls FindWindow(null, windowName) and passes whatever it returns straight to SetWindowText, then returns true. When no window has that title, FindWindow gives IntPtr.Zero. SetWindowText on a zero handle just fails quietly, and the routine still reports success. The form then probably treats it like a real rename. The earlier test shows the find box ending up holding the new title after a rename. My plan is to check for IntPtr.Zero right after FindWindow and throw an ArgumentException naming windowName. I would rather throw than return false here because the routine's existing failure path (probably its catch) already shows the error box and returns false, so the caller needs no new branch. I still need to confirm that the catch really covers this case.

The test should type a title that matches no window, click btnRename, and assert two things: a modal box titled "ERROR!" appears, and txtFindWindow still reads "No Such Window". PerformClick blocks while the box is open, so I need a helper. It starts a WinForms Timer at a 100 ms interval before the click, and on each tick it finds the modal entry in Application.OpenForms, records its title, and closes it. That relies on the message box being an open modal Form on this platform, which is probably true where the xdotool-driven tests run.